Names such as device labels sometimes arrive all in capitals or all in lower case, like "SPEAKERS (usb audio)", and look rough on screen. I want them shown with a capital first letter on each word and the rest in lower case. Words already in mixed case should keep their casing, and an empty or null value should stay as it is.

The string extensions in BaseUtils have no helper that recases text for display, so each caller would have to write its own. A plain title-case conversion would also spoil names that are already in deliberate mixed case. I'll add an extension method that walks the characters. A word starts at a letter and runs over letters and digits. If the whole word equals its upper-invariant or lower-invariant form, I capitalise the first character and lower the rest. Otherwise I leave the word alone. Non-letters such as spaces and parentheses are skipped and stay untouched.

Edge cases: null or empty input returns the value unchanged. Digits inside a word count toward it, so "USB2" becomes "Usb2". A leading digit is not part of a word, so in "2ND" the word starts at "N". Using invariant casing keeps the result independent of culture. Tests should cover the given example, a mixed-case word left intact, null and empty input, digits, and punctuation. Which display code should call this helper still needs a look.